The distance-culling component optimizeLOD is hard to read. Its round-robin counter is called `x`, the array of tagged "dino" objects is called `g`, and the offset vector is called `vdist`. Anyone debugging why a dinosaur pops in or out has to work out what each letter means first. The names should say what the values are, and the comment about how often each object gets checked should use the new array name. Culling behaviour must stay exactly as it is: same distance tests, same five checks per frame, same wraparound.

Right now optimizeLOD collects every active object tagged "dino" in Awake and stores them in `g`. While `on` is true and the array is not empty, Update advances `x` five times per frame and wraps it to zero once it reaches `g.Length`. For each non-null entry it computes `vdist` as that object's position minus this transform's position. An active object is deactivated when the magnitude is at or beyond `dist`, and an inactive one is reactivated when it is at or within `dist`. The logic works. The trouble is that `x`, `g` and `vdist` tell a reader nothing, and `x` sits next to the unrelated `a`, `b`, `c` and `y` fields.

I'll rename `x` to `index`, `g` to `dinos` and `vdist` to `offset`. `offset` fits better than a "distance" name because the field holds a vector, and only its magnitude is the distance. I'll update the wrap comment so it reads "dinos.Length/5" and the Debug.Log in Awake. I'm leaving `a`, `b`, `c`, `y`, `gd`, `gr` and `gb` alone. Their purpose is unclear from this part of the file, and guessing at names would be worse than leaving them. The same short-name cleanup is happening in Bar and RotateOnTriggerEnter, so this matches that work.

All of these fields are private, so nothing outside the class can reference them. Still, I should check the rest of this file for any other uses of the old names. The inclusive comparisons on both sides of `dist` stay as they are, so an object sitting exactly at `dist` still flips state on each check. A test only needs to confirm that the same objects toggle on the same frames as before.